In the Asteroids scene, going back to the main menu leaves the game frozen. If the player dies and picks "menu", or confirms leaving through the back button, the next scene starts with time still stopped and pausing still locked. Restarting the run from the death screen already brings time back, so the two ways out behave differently. Every way of leaving Asteroids for the menus should restore normal time and pausing, so the main menu and later scenes are not frozen.

Today the builder creates a PauseManager but does not keep a reference to it. The hero death prompt sends onConfirmEvent to manager.RestartGame, which brings time back. It sends onDeclineEvent straight to EnsureSceneController().ReturnToMainMenu, with nothing done to the pause state. The confirm prompt behind the back button does the same. So whatever froze the game, whether dying or the pause menu, carries over into the next scene, and Time.timeScale stays at 0. I don't want scene loading or the menu scene to quietly reset the time scale. I'd rather undo the pause where the decision to leave is made, the same way RestartGame does. So I keep the PauseManager that Set returns and build one resume action. It calls SetCanPause(true) and then UnpauseGameKeepUIActionMap, so the input stays on the UI map for the menu instead of switching back to the Asteroids controls.

I wire resume to the onConfirmEvent of the ConfirmPromptWindowTrigger found under the canvas. I also wire it to hero.onDeclineEvent, ahead of ReturnToMainMenu, so time is running again before the scene changes. I'm dropping the explicit ModalWindow(canvas) call here. I still need to check that the canvas, probably through BackButton, supplies exactly one such trigger, because GetComponentInChildren takes the first one and a null would break the lookup. The test should die, click Decline, check that the scene is MainMenu, and assert that Time.timeScale equals 1.